Gear rects placed around a circle on a gear track don't line up with the circle they belong to. Their spacing comes out wrong, and larger circles get no adjustment for their scale. Each rect should sit evenly around its parent circle at the circle's real on-screen size.

Right now CalulateAngleStep just returns the stored angleStep and never runs the alignment, so the computed step never reflects the actual parent circle. The alignment helper has the circle and rect controllers, but it calls GetComponent<CircleCollider2D> and GetComponent<BoxCollider2D> directly on the controllers. The colliders probably live on the child objects the controllers reference through their circle and rect fields, so these lookups likely return null, and the defaults (cr and br of 1) get used instead. The circle radius also ignores scaling.

I'll call Align from CalulateAngleStep, passing the CircleController found with GetComponentInParent on the parent object. That returns null if the rect isn't under a circle, which still needs a look. In the helper, I'll fetch the colliders from circle.circle and rect.rect, and multiply the radius by lossyScale.x. I'm not scaling the box collider's half-height here. A test should check that the step on a scaled circle differs from the unscaled default.